In CreateColorConversionEffect, the local variable that holds the shader name is called pathToShaderFile. It is never a path, only a short name like "HapQ" or "YUV" that is passed to TextureEffect and written into the error log as "shader name". The misleading name makes the code harder to read. It should be renamed so it says what it holds, with no change in behaviour.

Right now CreateColorConversionEffect switches on media.VideoPixelFormat. It sets pathToShaderFile to "HapQ" for YCoCg and YCoCgAndAlphaP, and to "YUV" for YUVA444P10LE. Alongside that it picks a technique. The value then goes to new TextureEffect(context, …), and on failure it is logged as "Can't create an effect with shader name …". The nearby comment about embedded resource names suggests the shader is probably looked up as a resource, not a file, which makes "path" wrong twice. I'm renaming the variable to shaderName, which matches the wording the log message already uses.

The rename covers four kinds of use: the declaration, the three case assignments, the constructor argument and the LogError concatenation. The switch, the technique strings, the texture wiring and the rest of the catch block stay as they are. Nothing outside this method refers to the local, so no other code has to change. This is a pure rename, so no behavioural test is needed. Building the project and checking that HapQ, HapQ-alpha and YUVA files still produce their effects is enough. The same cleanup also touches small things in sibling nodes.